Saved graphics settings are not actually applied when the game starts. If a player chose high shadows, a particular texture level or high shaders, the preference is stored correctly, but on launch the game does not put those settings into effect. It keeps whatever defaults it started with until the player toggles the option away and back. The role count restored from preferences also appears to be off by one when no frame configuration is present. Saved quality and role-count preferences should take effect on startup, so players see what they picked without re-selecting it.

Each quality setter, such as SetShadowQuality_Hight, SetShadowQuality_Low, the three texture setters and the two shader setters, starts by comparing the target level with the value already stored in PlayerPreferenceData. If they match, it returns early. That shortcut makes sense while the game is running, because re-selecting the current option should do nothing. At startup it is wrong. The stored value reflects what the player saved, but the engine has not been configured yet. The initialisation sequence that ends with InitEffectNum, InitRoleNum and InitShaderQuality probably routes through these setters using the saved preference. Each setter then sees a match and returns before applying anything.

I want the early return to apply only after the settings have been pushed to the engine once. I'll add a private bool, m_QualityApplied, that starts false and is set to true at the end of that initialisation method. Each guard then becomes "m_QualityApplied && preference == level". Before init finishes, every setter runs its full body, and after that the no-op shortcut works as before. I prefer this to deleting the guards. Re-applying shadow, texture or shader changes at runtime for no reason is probably costly, and the guards still serve a purpose. Clearing or invalidating the stored preference before init would also work, but it risks overwriting what the player saved. The flag is never reset, so calling init a second time will rely on the guards. That seems acceptable, but I should check whether anything re-runs init expecting a full re-apply.

Separately, in the role-number logic, when m_GameFrameData is null nRoleNum is taken straight from PlayerPreferenceData.RoleNumSet. That stored value is probably 1-based, while the code that consumes nRoleNum appears to expect a 0-based index, so I'll subtract one. I still need to check the else branch and the place where RoleNumSet is written, to confirm the two paths agree and that a stored value of 0 cannot produce -1, which would look like the "unset" sentinel.

Tests should cover several cases. A fresh start with saved high shadows should actually apply high shadows, and the same should hold for each texture and shader level. Calling a setter with the current level after init should still be a no-op. With m_GameFrameData null, the restored role count should match the level the player selected.